Some local names in this model code are misleading. The pieces of the split source point sit in a variable called `temp`. The value read from the automation element's help text is held in `sn`, even though the nearby comment says it is not the serial number. Readers can easily confuse what each holds. The names should describe their contents, and behaviour must stay exactly the same.

Today `psp.Split('_')` goes into `temp`. `temp[0]` becomes App in the query string, and `temp[1]` becomes Ver when there is more than one piece. `temp` says nothing about what it holds, so I'm renaming it `pspParts`. In the help-text reader, the string goes into `sn`. The comment there explicitly contrasts this value with the serial number, so `sn` actively misleads. It is probably the product number, and `pn` matches that reading. The same kind of cleanup is happening alongside elsewhere, with `appDataPathword` becoming `xmlFilePath` and `saveData2` becoming `saveData`. This is purely a naming pass, not a logic change.

I'm deliberately not touching the behaviour the comments describe. A null source point still throws and drops the report. App and Ver are still appended without encoding. The extraction still starts two characters after "[" and ends at " ]". If " ]" is missing, `IndexOf` returns -1 and `Substring` throws into the surrounding catch, exactly as now. Fixing any of that would be a separate change. Each renamed local is used only inside its own block, so nothing outside needs updating. Tests should pin down current behaviour: "X_2" gives App=X and Ver=2, and no underscore gives an empty Ver. They should also check that a help text containing "[ value with spaces ]" returns the value between the markers.